The crash reporter's handlers use single-letter parameter names. `OnThreadException` and `OnUnhandledException` take `s`, and `ShowErrorForm` takes its report text as `s`. This makes the code harder to read and out of step with the usual .NET event-handler style. The parameters should get descriptive names, with behaviour left exactly as it is.

In this crash reporter, `OnThreadException(object s, ThreadExceptionEventArgs e)` and `OnUnhandledException(object s, UnhandledExceptionEventArgs e)` never use the sender. `ShowErrorForm(string s)` creates a `SoftwareFeedback.FeedbackForm`, shows it and passes `s` to `BeginFeedback(-1, s)`. A reader has to trace the callers to learn that `s` is the composed error report. I am renaming the sender parameters to `sender` to match the standard `(object sender, XEventArgs e)` convention, and the string to `report`, because that is what it holds. The same cleanup is going into the version banner, update panel, tray icon and activation chooser files, so the names stay consistent across the project.

This is purely a rename. C# callers pass these arguments positionally and the event subscriptions bind by delegate signature, so nothing outside needs to change. Still, I should search for any named-argument call such as `ShowErrorForm(s: ...)`, which would break. The body of `ShowErrorForm` must use the new name at the one `BeginFeedback` call. I am deliberately not touching the silent drop of non-Exception `ExceptionObject` values noted in the comment. No new test is needed beyond confirming the build succeeds and that a thrown exception still opens the feedback form.